Several check helpers use vague or unclear local names. Examples are `session`, `value`, `d`, `p` and `item`, which hold a folder path, a parsed result or an item type. Readers have to trace each one to learn what it holds. Rename them to say what they hold, with no change in behaviour.

In ComputerUseChecks, the local `session` holds the path of this run's folder under root/computer-use/<sessionId>, and the control, state and screenshot paths are built from it. The name suggests a session object, which is confusing. It is even more confusing because other checks build an actual `ExperimentUiSession` named `session`. I am renaming it to `sessionFolder` and updating the three `Path.Combine` calls. The same clean-up runs across the related checks: `value` becomes `folder` or `result` in the launch helpers, `d` and `p` become `workspace` and `result` in the drawing-plan checks, and `item` becomes `itemType` in the host's event switch.

This is purely a rename. Paths, file names and behaviour stay exactly the same. The only thing to watch is that later uses of the old name in this method are all updated, and that the new name does not collide with another local. I should probably search the rest of the method for stray references to `session`. No new test is needed. The existing checks should still pass and compile unchanged, and that confirms the rename changed nothing.